Several view files carry using directives and type aliases that nothing in them references anymore, such as LibVLCSharp, WebView2, WinForms and interop namespaces. This adds build warnings and makes dependencies look wider than they are. The imports should reflect only what each file actually uses.

This file is a UserControl in AdvancedMediaGallery.Views. It imports System.Runtime.InteropServices, System.Windows.Controls, System.Windows.Forms.Integration, LibVLCSharp.Shared, Microsoft.Web.WebView2.Core, the project's Models and ViewModels namespaces, and aliases for Application, Control, KeyEventArgs, MessageBox, MouseButtonEventArgs, Orientation, Panel and WinFormsControl. These probably date from when the control hosted players or WinForms panels directly. The body now seems to rely only on diagnostics, globalization, IO, pipes, text, JSON, threading, WPF dispatching, and the Path and UserControl aliases. I'll confirm each removed name against the code body before deleting it.

I'm pruning the directives rather than suppressing the warnings, so that the file's real dependencies are honest. I'm doing the same in the sibling views that carry stale LibVLCSharp, WebView2, WinForms, Microsoft.Win32 and interop imports. One edge case matters. Dropping an alias such as MessageBox or Application can make a bare name ambiguous again between WPF and WinForms if System.Windows.Forms is still implicitly imported. A clean build with no new ambiguity errors is the check that matters, because behavior should not change.